There are two separate definitions of the OPENFILENAME structure in the code: one in the RENVATRA namespace next to the native imports, and an internal one in RENVATRA.Dialogs. They differ in how the hook field is typed. The result is ambiguity and a risk of the two layouts drifting apart. One shared, public definition should serve the GetOpenFileName import and every dialog caller, including the LANROTOR dialogs.

Right now the native methods class declares GetOpenFileName taking a ref OPENFILENAME. That resolves to a public struct declared in the same file in the RENVATRA namespace, and its lpfnHook is typed as OFNHookProcDelegate. RENVATRA.Dialogs has its own internal OPENFILENAME with the same sequential layout and CharSet.Auto, but its lpfnHook is an IntPtr. Two structs describe the same native structure, so any field fix has to be made twice. Code that imports both RENVATRA and RENVATRA.Dialogs can also hit ambiguous references. I'm keeping the Dialogs copy as the single definition. It becomes public so the P/Invoke signature and other assemblies can use it, and its hook field becomes OFNHookProcDelegate so callers keep a typed delegate instead of marshaling a raw pointer.

The RENVATRA copy goes away, and the extern gets the fully qualified RENVATRA.Dialogs.OPENFILENAME. The LANROTOR dialogs file imports RENVATRA, so it needs an alias using to point OPENFILENAME at the Dialogs type. Any code in the Dialogs namespace that used to assign an IntPtr to lpfnHook, or IntPtr.Zero for "no hook", now needs a delegate or null instead. That still needs a check. Whoever builds the struct has to keep the delegate referenced for as long as the dialog is open. A test should confirm that Marshal.SizeOf of the unified struct is unchanged and that GetOpenFileName with a hook set still calls the hook.